The collection editor for LinearGaugeRangeCollection, and the editors for other gauge types and properties, don't open at design time. Their Editor attributes point to a design assembly called "Pelvalio.Win.UltraGauge.v7.1.Design", and that name doesn't match the real design assembly. The editors should load from the right assembly so users can edit these collections and values in the property grid.

Right now the Editor attribute on LinearGaugeRangeCollection names LinearGaugeRangeColletionEditor with an assembly-qualified string whose assembly part is "Pelvalio.Win.UltraGauge.v7.1.Design". Everything else in the string uses the Infragistics namespace, so the assembly name is probably wrong. The designer resolves the type by that string, so a wrong assembly name means the editor can't be found and the property grid probably falls back to no custom editor. The same wrong prefix shows up on Axis, AxisCollection, BrushElementCollection, ColorStopCollection, GaugeCollection, the marker and scale collections, and the ScalarValueEditor attributes on range and marker value properties. All of them need the same fix.

I'll change only the assembly name to "Infragistics.Win.UltraGauge.v7.1.Design". The version, culture and public key token stay as they are. Switching to typeof references would tie the runtime assembly to the design assembly, so string references are still the right choice. I'm not renaming the misspelled "Colletion" in the type name, because it probably has to match the editor class as it's actually declared, and that still needs a check. A test should load each attribute's type name with Type.GetType and confirm it resolves.